The store setup panels for each platform name the same "write the entered data into the store entity" step differently, so they don't line up with one shared contract. The LemonStand panel should use the same consistent naming and keep working.

The LemonStand panel overrides SaveStore(StoreEntity). It casts the store to LemonStandStoreEntity, and when the API call throws it logs with nameof(SaveStore). Other platforms use ValidateStore, SaveToStore or SaveStoreSettings for the same idea. The shared save member on the base panel is being given a single name, SaveToEntity. Once that happens, this override no longer matches a base member and will not compile. So I rename the override to SaveToEntity. I also switch the nameof in the catch block so the log label tracks the method and doesn't point at a name that no longer exists.

The body stays as it is, including the special wording for the "Requested resource doesn't exist: /stores" message. Any direct callers of SaveStore on this panel probably need updating and still need a look. A test should drive the panel through the base type and confirm that saving still fills in the LemonStand entity. It should also confirm that the not-found API error still produces the URL-specific message.